The "Переместить в проект" submenu is built with a redundant per-iteration copy of each choice, an old habit from loop-variable capture rules that no longer apply to C# foreach. Simplify the handler to use the loop variable directly, with the same behaviour: each item moves the session to its own project, or to "Без проекта".

The loop over the "Без проекта" entry plus the ProjectTree.Build results copies each tuple into a local `captured` before building the MenuItem and its Click lambda. That copy guards against every handler seeing the last iteration's value, but since C# 5 a foreach variable is scoped per iteration. Each closure over `choice` already gets its own value, so `captured` is noise. I'll use `choice.Path` for the header and `choice.Id` in the MoveSessionAsync call. The guard on client, api, epoch and catalog.Generation stays as it is.

I'm not turning this into a for loop with an index. That form really would need the copy, and the tuple sequence is built with Concat and Select, so foreach fits. A test, or a manual check, should open the menu for a session and click a middle project and then "Без проекта". Each should pass its own Id to MoveSessionAsync, including null for no project, and not the last entry's Id.